When a legal person's OKFS or OKOPF code isn't in the lists given to the tax-info picker, loading it into the picker and saving again should keep the code. Unrecognised or partly typed codes should survive a load/save round trip rather than be lost.

In `txtOkfs_TextChanged` and `txtOkopf_TextChanged`, when no form matches the typed code, the picker clears the name with `cbOkfs.Text = string.Empty` (and the OKOPF equivalent). The first list item is an empty string, so setting `Text` to empty probably selects that item. That fires `cbOkfs_SelectedIndexChanged`, which sees the empty string and writes "" back into the code text box. A code such as "99" that isn't in the list would then be wiped on load.

I'll deselect instead, using `SelectedIndex = -1`, so no name is shown without selecting the blank entry. That still raises `SelectedIndexChanged`, this time with `SelectedItem` null. A null fails the `as string` test and would reach the cast to `IOrganizationalForm` (or the list interface for OKFS), so both handlers need to return early on null.

The test should load codes absent from the lists, call `DataSave`, and check that both codes come back unchanged.